In the floor screen's per-table tile setup, a local boolean named `called` actually means "this table has at least one open bill". The same tile also carries a separate `Call` value for guest calls, so the name reads like a waiter call and misleads anyone editing the note/reservation logic. Rename it so the code says what it means, with no change in behaviour.

Right now, for each table, the loop computes `called` as `open is { Count: > 0 }`, the open bills grouped for that table. That flag decides two things. `HasNote` is set when a bill is open and the memo has a non-blank `Note`. `Reservation` is filled from `FloorText.ReservationOf(memo)` only when no bill is open and the memo `IsReserved`. The comment has to explain that "called" means an open bill here, which shows the name is wrong. Worse, the same initializer sets `Call = calls.GetValueOrDefault(table.Id)`, a different idea, so a reader could easily mix the two.

I'll rename the local to `billOpen` and trim the comment so it states the meaning directly, without apologising for the name. I'm not adding a helper or a property because the expression is tiny and used only here. The condition stays exactly as it is, so a table with a null or empty `open` list still counts as free and can show a reservation. The variable is local, so nothing else needs to change. Existing tests on note and reservation display should pass unchanged, and a test for that mutual exclusion would lock in the behaviour.